The menu scene we build in code for the test host is not wired the way the real game's menu is. In the cosmetics shop, paging through the second cosmetic kind (probably backgrounds) does not preview the choice on the menu's background video. Leaving the shop does not return that video to normal. The money label does not resize to fit its text. The background preview is not sized to the shop screen. The music and SFX sliders also cannot reach the default value the game stores. Tests that drive the menu need all of this to behave as it does in the game.

Right now the menu builder creates the BackgroundVideo object with a VideoPlayer and a PlayBRoll in one chained expression and keeps no reference to the PlayBRoll. Nothing later in the shop setup can point a button at it. For each cosmetic kind, the loop makes Next and Previous buttons that only call PageChange on the paging component, with 1 and -1. ShopBack only calls BackToMainMenu. The result is that the background video never hears about shop navigation. Paging through the second kind changes the preview panel but not the video behind the menu, and leaving the shop leaves the video in whatever state it was in.

My fix is to split the video setup so I keep the PlayBRoll as broll. In the loop I then keep the Next and Previous buttons and, only when i is 1, add persistent listeners for broll's PreviewBGs. I tie this to index 1 because that slot is probably the background kind; skins and the other kinds should not touch the video. I also add GoBackFromCosmetics to ShopBack's onClick next to BackToMainMenu. An alternative would be to have the paging component look up PlayBRoll itself. But the scene is built from the game's own components with persistent listeners, so I wire it here the same way the game's inspector would.

Two layout pieces are also missing. The Money text needs a TMPWidthContainerFitter so its container follows the text width. I attach it by finding the Money component under main, because the Text helper's result is consumed by the Add<Money> call. The shop needs a MatchHeight, with transformToMatch set to the shop's transform and transformToBeChanged set to previews[1]'s transform, so the background preview takes the shop's height. Both field names have to match what those components actually serialize, which I still need to check.

The volume sliders run from -40 to 0. The SFX slider's OnEnable reads a default of 1, and I am also correcting the key it reads to SFXVolume so it matches the slider's name. A maximum of 0 would clamp that default, so I raise the maximum to 1 for both music and SFX. I still need to check that SetMusicVolume and SetSFXVolume handle a value of 1 sensibly.

Alongside this, the Platformer scene moves into its own builder. ClickedButtonSound's mixer group becomes serialized so that it can be wired.

A test should check several things. Paging the second kind in the shop should reach PlayBRoll.PreviewBGs, and paging skins should not. ShopBack should call both BackToMainMenu and GoBackFromCosmetics. A stored or default SFX value of 1 should not be clamped by the slider. The menu tests drive the shop through Do commands, so asserting on the video state after paging and after going back is the natural check.